When a legacy popup request names a user who is not among the local users, the prompt goes to the first local user instead, so it can show up in someone else's session. A named user who isn't found should get no prompt and the job should be cancelled. The first-user fallback should only apply when no user name is given.

Right now the handler takes the list from GetLocalUsers and looks for a user whose UserName matches the request's UserName, ignoring case with InvariantCultureIgnoreCase. If nothing matches, it falls back to clients.FirstOrDefault() in every case. So a request meant for "bob" can open its prompt in whatever session comes first. The comment even admits the prompt may reach another session. The only time clientPopup ends up null is when there are no local users at all. The null branch then logs an error and throws UserCanceledException, which aborts the job.

I'll keep the fallback only for requests where UserName is null, empty or whitespace, checked with string.IsNullOrWhiteSpace. A name that is given but doesn't match then yields null. That lets the existing error log and the UserCanceledException path handle it, so I don't need a new outcome. I'll update the comments so they describe this.

Tests should pin down four cases:
- a matching name in different case picks that user;
- an unmatched name throws UserCanceledException even when other users exist;
- a blank or whitespace name still picks the first user;
- no local users still throws.